The comments above the test methods in the network and menu job tests open with codes like "J18:", "J19:", "J24:", "J26:", "J28:", "J2 rules:", "J5 rule:". Nothing in the code says what these codes mean, so a reader learns nothing from them and has to guess whether they point to some outside list. The comments should say what each test covers in plain words, with no job numbers. Where a code names a group of rules, it should become a short plain-word title such as "Region rules". The tests themselves should not change.

Each test in NetworkJobsTests and MenuJobsTests has a comment that starts with a job code and then describes what the player does. The network tests use J18, J19, J24, J26 and J28, and the class header lists them in a row. The menu tests use J2 through J6, and some are written "J2 rules" or "J5 rule". The codes add nothing the sentence after them doesn't already say, and they read like a cross-reference to a list the comment never defines. The fix is to drop the prefix and capitalise the first word, for example "The game browser lists the room…" or "Play asks for the player name…".

The "rules" comments need more than dropping the prefix. "J2 rules:" tells the reader these tests check the edge rules of the region picker job. If I just strip the code, the reader loses which job they belong to. So I give each one a short plain title taken from its own content: "Region rules", "Name dialog rules", "Settings file rules", "Video page rule". This keeps them grouped without a code. The class header in NetworkJobsTests also lists the jobs by code, so I drop the codes there and keep the list of what they cover.

Changing the wording can push a comment line past its current width. Where that happens I re-wrap the line to match the lines around it. I don't touch any test method, name or assertion, so nothing changes at run time and the tests should pass exactly as before. Other test files probably use the same codes, so I'll search the test project for the pattern "J" followed by digits and a colon and apply the same treatment wherever it turns up.